The Grasshopper components reach the shared IFC database on the plugin's singleton under several different member names. This fixed-reference swept solid component uses `mModel`, while sibling components use `Model` or `m`. The inconsistency makes the components harder to read and maintain, and it invites mistakes whenever the singleton's members change. I want every component, including this one, to reach the shared database through one consistent accessor. Behaviour must stay the same: the same database, tolerances, release check and output.

This component calls `belvaFenPriority.Instance.mModel` in several places. It reads `mRelease` to stop with an error under IFC4. It takes `Tolerance` and `ToleranceAngleRadians`. It passes the model to `IfcBoundedCurve.ConvertCurve` and to `IfcDirection.ConvertVector`. Finally it hands the model to `setData` with the collected ids. It already keeps a local `db`, but the later calls still go back through `belvaFenPriority.Instance.mModel`. Other components do the same job through `Model` or `m`. The problem is naming drift on the singleton, not wrong logic.

I am settling on a single `Database` accessor and moving every caller to it, this file included. I considered keeping `mModel` and renaming the others to match, but that spreads a field-style name into public use, and `Database` reads consistently with `ipd.Database` used elsewhere. I am also tempted to route the remaining calls through the existing local `db` here. I will keep the change to a straight rename so this file matches the other components and the review stays mechanical. `Database` on the singleton has to return the same `DatabaseIfc` that `mModel` did. Otherwise the IFC4 guard, the tolerances and `setData` would quietly target a different model. I still need to check that definition, and to remove or redirect the old `mModel`, `Model` and `m` members once nothing uses them.

A test should pin down three things. An IFC4 database still produces the error and no output. A non-IFC4 database yields a `GH_IFCSweptAreaSolid`. The converted curve and direction land in the same database that the singleton exposes.